Some collection operators cap a pickup booking by number of packages (colli) rather than by number of items, and their configuration sets the item limit to 0. With such an operator, bulky-waste booking from the app is broken: the user is told a booking can hold at most 0 products and cannot book. Such operators should be handled by their package and volume limits.

Today the getter near the top, which decides whether another product can be added, checks `Prodotti.Count >= ConfigurazionePrenotazioneRitiro.LimiteProdotti` and in that case returns whether the summed `Volume` is greater than `LimiteVolume`. Otherwise it returns true. That reads inverted: at the item limit it allows adding only when volume is already over the limit. When `LimiteProdotti` is 0 the count check is always met, so the answer depends on volume alone and never on colli. The booking step is worse: `Prodotti.Count > LimiteProdotti` fires for any non-empty list and shows the "al massimo 0 prodotti" alert.

I'll treat `LimiteProdotti > 0` as "this operator limits items" and 0 as "this operator limits colli". In the getter, with an item limit I refuse at `Count >= LimiteProdotti`. Otherwise I refuse when the summed `NumeroColli` of the selected products is greater than `LimiteColli`. In both cases the result ends with the volume test written the right way round, `<= LimiteVolume`. I could make a negative or missing item limit mean "no limit", but 0 is what these configs use, so I'll test for `> 0`. The alert at booking time needs the same `> 0` guard. Whether submission should also enforce colli probably still needs a look. The test should set `LimiteProdotti` to 0 and `LimiteColli` to 3 on the bulky-waste config, book a Divano, and assert that the summary with the address appears and the booking goes through.